Four PLU table classes (allergens, dietary requirements, variants and prices) each hold their own copy of the same in-memory cache logic: read the whole table, group rows by key, swap the dictionary in under a lock, clear it on change, and reload on first lookup. For the allergens table, that copy should go in favour of one shared behaviour. Lookups must still return the allergens present for a PLU, and Nothing when the PLU has none present or no rows at all. This makes the caches consistent and easier to maintain.

Today cPLUAllergens keeps a shared lock and a shared Dictionary of cPluDietReqHead keyed by PLU number. Cache() opens a new cPLUAllergens recordset and walks every row, building a cPLUAllergensRec for each. It creates a head for a PLU only when a row is present, and assigns the record at its offset. It then swaps the dictionary in under the lock. RemoveCacheRec sets the dictionary to Nothing, and FindCache reloads it under the lock when it is Nothing before calling TryGetValue. The same shape appears almost line for line in cPLUDietReq, cPLUVariants and cPluPrices, so all four move onto the shared grouped cache together.

The shared cache needs three things: how to make a table recordset, how to read a row's key, and how to add a row to its head. Here the key is the "Plu" column. AddRow builds the allergen record from the row and sets the head's m_lPluNo, because the generic cache creates heads with New and cannot know the PLU number. It stores the record in m_arrRecs only when IsPresent. Cache() becomes Load, and RemoveCacheRec becomes Clear. I keep these overrides rather than removing them, since other code probably still calls them through the base recordset.

The subtle difference is in which heads get created. The generic cache makes a head on the first row of every key, whether or not that row is present. So a PLU whose rows are all absent now ends up with a head whose m_arrRecs is empty, where before it had no head at all. FindCache's contract says Nothing when the PLU has no allergens, and callers probably test for Nothing. So FindCache returns Nothing when the head is missing or when m_arrRecs.Count is 0. Filtering at lookup is simpler than teaching the generic cache to skip empty heads, which the other tables don't need. Its exact handling of locking and lazy loading still needs a look against the old per-class code.

Tests should cover four cases. A PLU with only absent rows gives Nothing. A PLU with mixed rows gives a head holding only the present offsets, with the right m_lPluNo. An unknown PLU gives Nothing. After RemoveCacheRec, a later FindCache reflects rows changed in the table.